Two value conversions don't round-trip. A BCDE field written as "0012" reads back as "ff12"-style text, not "0012". A BIN value like 0.29 at two decimals is stored as 28, not 29. Both should read back exactly as written, so device data stays correct.

When DataBufferBCDE writes leading zeros, it writes them as 0xF nibbles, as in 0x00 0xFF 0x12 for "0012". The reader builds a lowercase hex string and blanks only leading '0' characters. It stops at the first other character, so the 'f' nibbles survive and "0012" never comes back. I want the leading-character loop to also turn 'f' into '0' before it breaks. That way, padding zeros still vanish and the f-encoded zeros come back as real zeros. The existing case of 0x00 0x00 0x12 reading as "12" should not change.

The BIN path floors value × 10^idec computed as a double. With 0.29 the product is 28.999..., so it floors to 28. I'll do the multiply in decimal instead, so the product is exact and floor keeps its rounding-down behaviour. I'm not switching to Math.Round, because that would change how a value like 12.349 stores. Tests should pin that decoding { 0x00, 0xFF, 0x12 } gives "0012", and that encoding 0.29 with two decimals gives { 0x00, 0x1D }.